Using a counted prop when none are left still subtracts one from its stored count, so the count can go negative. It should never drop below zero. The prop manager's config and game manager also need to be ready before other components use them at startup.

Right now, when a counted prop is used, I read its count from PlayerPrefs and grant a duration only if the count is at least one: 4 seconds for id 2, 20 for the others. But the decrement sits outside that check. So a call at zero still stores -1, as long as the key already exists, and each later call pushes it lower. I'm moving the decrement and the save inside the count >= 1 branch. A call with no props left then touches nothing in storage. Because the count can only be at least one when the key existed, the separate HasKey guard on the write is no longer needed. A test should check three cases: a count of 1 goes to 0 and gives a duration, a count of 0 stays 0 and gives no duration, and a missing key stays missing.

Separately, I'm moving the setup of GamePropConfig and m_GameManager from Start to Awake. Other components probably call into this manager during their own Start, and Start order between scripts isn't fixed, so they could see null fields. Awake runs before any Start, which avoids the race without editing the script execution order.